The setup form code in DigiOut is cluttered with throwaway locals: variables initialised to null and then reassigned at once, colours copied into temporaries only to be stored, and a header-resize routine that reads a client size it never uses. It also has an unhelpfully named heading label, `lbl1`. The clutter makes these routines harder to read and review than they need to be. I want them tidied so the logic is easy to follow, as part of a wider cleanup of the project. The form must look and behave exactly as it does now.

In `AddRow`, a `DOutConfigRow` variable is declared as null and assigned the new row on the next statement. The header resize method declares `iW1`, `iW2`, `iFinalW` and three `Size` locals. It copies `mHeadingCtrls.ClientSize` into `hSize` and then into `hclWid`, and never reads either. It takes the smaller of the list's and the bar's client widths, subtracts 78 through another temporary, and assigns the result to `mHeadingCtrls.Width`. `SetTransparency` stores `Color.Transparent` in `aColor` before assigning it. `SetPanelBorderColor` routes both the themed border colour and the gray fallback through `aColor` and `dfltColor` before setting `mPanelBorderCol`. None of these intermediate values does any work.

The aim is readability, not a behaviour change. Other files in the cleanup follow the same pattern: `ConfigListPanel` drops a `windowFrame` temporary, the dispose paths lose an `IDisposable` cast and a redundant null check, and the config row drops locals such as `ccn` and `dcn`. I want this file to match so the codebase reads consistently.

In the resize routine I'll use two locals with descriptive names, `listWidth` and `barWidth`. I'll clamp `listWidth` to `barWidth` with the same `>=` comparison and assign `listWidth - 78` straight to the heading panel. I'm keeping the explicit `if` rather than switching to `Math.Min`. It reads the same, and it keeps the existing comparison visibly identical, which makes review easier. I'm dropping the unused `mHeadingCtrls.ClientSize` read. It is a property getter whose value was discarded, so removing it should not change layout, though I'll confirm the resize still looks right. The comment about widths under 78 producing a negative value stays with the arithmetic, and the arithmetic itself does not change here.

In the colour methods, I'll assign the renderer's `GetColor` result and `Color.FromKnownColor(KnownColor.Gray)` directly to `mPanelBorderCol`. The `aRenderer` local stays, because it is still needed to call `GetColor`. The visual-styles branch condition is untouched. In `SetTransparency`, the control gets `Color.Transparent` directly.

The designer section needs more care. I want to rename the local `lbl1` to `ConfigLabel`. It is only a local variable inside `InitializeComponent`. The control's `Name` stays "mConfigLabel" and the resource key passed to `ApplyResources` stays "mConfigLabel", so localized text and layout still load from the same entries. I have to update every use of the local: the declaration, the designer comment, the `ApplyResources` call, the `BackColor` and `Name` assignments, and the `mHeadingCtrls.Controls.Add` call. That last one matters most, because it keeps the label inside the heading panel. Since the designer can regenerate this method, I'll reopen the form in the designer afterwards to make sure the rename survives and nothing else gets rewritten.

This is a pure refactor, so tests should check that behaviour is unchanged. After a resize, the heading panel's width should equal the smaller of the list and bar client widths, minus 78. The panel border colour should be gray when visual styles are off, and should match the text-box border colour when they are on. The config label should still sit under the heading panel with its resource text applied. Adding rows should still place the newest one last in the list.